GameManager has redundant casts that clutter the code and can draw compiler or IDE warnings. The icon sprite is built from a value already typed as a texture, and the generic resource load result is cast to the type it already returns. The cleanup must not change behaviour.

Two places cast a value to the type it probably already has. In the icon-loading code, `txt` is passed to `Sprite.Create` as `txt as Texture2D`. The same expression reads `txt.width` and `txt.height` directly, and `Sprite.Create` takes a `Texture2D`, so `txt` is probably declared as `Texture2D`. That makes the `as` a no-op. I should confirm the declaration before I drop it. If `txt` were a base `Texture`, the call would no longer compile. In `readXML`, `Resources.Load<TextAsset>` already returns a `TextAsset`, so the explicit `(TextAsset)` cast does nothing.

I will simply remove both casts rather than switch to a non-generic load or add type checks. The null checks that follow, `sp != null` and `textAsset != null`, stay as they are. There is nothing new to test. A build without errors, plus the existing icon display and level XML loading behaving as before, is enough.